The custom authorization attributes in the NotaFiscalEntrada area (the CodigoFiscalOperacao and CondicaoPgto Update, Insert, Delete and Query checks) remember the domain service from their first check and reuse it on every later one. After one check has filled it in, the authorization context of a later check is never looked at again. A check can then pass or fail on another call's IsSecure flag or headers. Each check should decide from its own context, and fall back to the service given to Authorize only when it has no context.

Right now each attribute's IsAuthorized fills the private _domainService field only while it is null. It reads the field from authorizationContext.GetService, or leaves it null when there is no context. Once the field holds a service, it stays there for the life of the attribute instance. Every later call skips the lookup and uses that stored service, both for the IsSecure shortcut and for the Headers passed to BeltaroAutorization.ValidateAuthorization. Authorize sets the field directly and then calls the check with a null context. That is the one path that can overwrite or clear it.

The trouble is that the check's inputs outlive the check. The same attribute instance is probably used for many checks. So the first service it resolves, or one left behind by an earlier Authorize call, decides the outcome of later checks that come with their own context. If an earlier service had IsSecure set, later checks are allowed without looking at rights. If it didn't, later checks send the old service's Headers instead of the current ones. The doc comments even call this caching intended. That is exactly the behavior I want gone.

My plan is to resolve the service into a local variable on every call. When authorizationContext is non-null, the service comes only from that context. When it is null, the call came through Authorize, so the local takes whatever Authorize just stored in _domainService. The IsSecure test and the headers choice then read the local, not the field. I considered keeping the cache and just letting the context win when it supplies a service. That still lets a stale field leak in whenever the context yields nothing. I also considered clearing the field at the end of IsAuthorized. That adds ordering rules and still mixes per-call data with instance state. A plain local ties the decision to the call that asked for it.

Edge cases: a context that has no NotaFiscalEntradaDomainService, or one of another type, gives a null local. That check falls back to ServiceHelper.GetHttpHeaders, even if Authorize stored a service earlier. Authorize with no argument still stores null, so its check goes to the header path. Authorize keeps writing the field, and IsAuthorized no longer writes it at all. The field is now only a hand-off from Authorize to the context-less check that follows. The comments on the field, in IsAuthorized and in Authorize should say that, and no longer talk about overwriting a cached value.

The same pattern repeats in every attribute class here. The ones for CodigoFiscalOperacao and CondicaoPgto each carry an identical lookup, and each needs the same edit. Related attributes elsewhere, such as OperacaoFinalidade in NotaFiscalEntrada and the NotaFiscalSaida ones with their own domain service type, probably follow this pattern too. They should get the same treatment so the behavior matches. I still need to check the remaining generated attribute files for any leftover copy of the null-guarded lookup.

Tests should use one attribute instance with two contexts in a row. The first context has a service with IsSecure true, and the second has one with IsSecure false. The second check must go to the rights check with the second service's headers. A context without a service after a secure one must use the HTTP headers. Calling Authorize with a secure service and then checking with a context must use the context's service. Authorize with null after Authorize with a service must take the header path.